In the general-ledger consultation screen, for a folder in management mode, the management-related area is shown or hidden depending on whether a journal of the "to open" entry class exists. It should depend on whether a management (Gestion) journal exists, so users with such journals see the area.

Today, when the current folder's ContextDossierCourant reports EstEnGestion, the rule asks IJournalService.ExisteClasseEcriJnl for the folder's DossierId from EntreeComptaUIContext. It passes ClasseEcriture.AOuvrir, so the outcome hinges on "to open" journals. That is the wrong entry class for a check guarded by management mode. The comment says the area stays collapsed when no such journal exists. So a folder with management journals but no "to open" journal wrongly keeps the area collapsed, and the reverse case can wrongly expand it.

The fix is to pass ClasseEcriture.Gestion. I keep the surrounding flow as it is: the EstEnGestion guard, then CheckBusinessResult, which treats a failed call as "no journal". Nothing else needs to change. A test should use a managed folder with only a Gestion journal and expect the area to expand. It should use a folder with only an AOuvrir journal and expect it to stay collapsed. A failed service result should also leave the area collapsed.